The data file connection error dialog still refers to the data file type enumeration through the `Data.Workspace` namespace. That enumeration is now meant to be reached through `Data.Configuration`, and the rest of the data file code uses it that way. As a result, the dialog's choice of error message by file type no longer lines up with the rest of the code. The dialog should build against the `Data.Configuration` form. It should still pick the same MYOB, MYOB Mac, GALTAREX, Xero or QuickBooks message for each file type. Users should see the same errors, Retry and Continue options as before.

The dialog branches on `m_objDataFile.DataFileType.DataFileTypeID` in one `Select Case`. Each case is written against `Data.Workspace.DataFileTypeEnum`. `MYOB_AccountEdge` and `MYOB_AccountRight` go to `GetMYOBErrorMessage`, and `MYOB_AccountRight_Mac` goes to `GetMYOBMACErrorMessage`. `GALTAREX`, `XERO` and `Quickbooks` each go to their own helper. A type with no case leaves both message texts empty, so no dialog appears. The connection code that feeds this dialog imports `MelbeTia.Data.Configuration` and switches on `DataFileTypeEnum` without a qualifier. It also imports `MelbeTia.Data.Workspace`, so the unqualified name probably resolves to `Data.Configuration`. If so, the `Workspace` qualifier here points at the wrong home for the enum, and these cases either fail to build or compare against the wrong type.

I only want to requalify the five case labels to `Data.Configuration.DataFileTypeEnum` and leave the helper calls and their arguments untouched. I could instead add an `Imports` line and drop the qualifier. But this file may also need `Data.Workspace` for `DataFile` and related types, and importing both namespaces makes the meaning of the bare name depend on what each of them holds. The full qualifier makes the choice plain. It also matches how FormDataFile is being qualified, with `Core.Dialogs` in place of bare `Dialogs`.

I need to check a few things in the `Configuration` enum. It must define every member used here, spelled the same way, including `XERO` and `Quickbooks` as written. `DataFileTypeID` must be typed so it compares cleanly with that enum, since a mismatch could fall through to the no-dialog path without any error. I also need to look for other remaining `Data.Workspace.DataFileTypeEnum` references elsewhere. A test should check that each of the six listed types still builds the message from its own helper, and that an unlisted type still shows no dialog.